One-shot sound effects and overlapping voice lines play noticeably quieter than the volume the player has chosen, and the gap widens as the slider goes down. At a mid setting an effect sounds well below half loudness, so effects and voices feel out of balance with the rest of the audio. Wanted: every effect and voice clip, whether played at once, queued or overlapping, plays at exactly the chosen effects or voice volume, matching clips that play through the sources normally.

Every one-shot call in this class passes a volume scale to PlayOneShot. The immediate effect paths (PlayFxMusic and both overloads that choose between queueing and playing) and the queue drain in the update loop all pass fxVolume. The overlapping voice path passes voiceVolume to fxVoiceSource. Unity multiplies PlayOneShot's volumeScale by the AudioSource's own volume. The sources' volume is probably already set from the same fxVolume and voiceVolume values wherever the settings are applied; I still need to confirm that. If so, the setting is applied twice. At 0.5 the clip plays at 0.25, which is the quadratic falloff players notice.

I could stop updating the sources' volume and keep the per-call scale. But the source volume is what covers anything that plays through the source directly. That probably includes the non-overlapping voice branch, so I would have to check that branch too. Keeping the source as the single owner of volume and passing a neutral 1f scale on every one-shot is simpler, and all paths then agree. Every PlayOneShot call on fxMusicSource and fxVoiceSource has to change together. If I miss one, for example one of the two calls in the queue drain (new clip or the 0.075s repeat), that path would stay quieter than the rest.

A test should set fxVolume and voiceVolume to values such as 0.5. It should check that every one-shot is issued with scale 1 and that each source's volume equals the chosen setting, so the effective level is 0.5, not 0.25. Immediate, queued, repeated and overlapping-voice clips should all be covered.